The test SupprimerTache_RetireLAffectationChoisie does not actually exercise the dashboard's delete-task button. It builds a task view inside a bare form and then repeats by hand what TableauBord.SuppTacheBtn_Click is believed to do. If the real handler breaks, or stops deleting the assignment the user selected, the test still passes. The test should drive the real TableauBord instead: open the task screen, select the employee who owns the assignment, and press the delete button. It should then confirm that this assignment is gone from the repository.

Today the test creates an assignment with NouvelleAffectation, builds a UcTache through VueDesTaches inside a throwaway Form, and then calls DeleteTacheUser on ucTa.currentTacheUser inside Task.Run. After that it calls ActualiserControle. A comment admits that this only copies what SuppTacheBtn_Click does. So the test checks the repository and a duplicated path, not the button. The handler's choice of which assignment to delete, and its wiring to the button, are never tested.

I plan to construct TableauBord with fresh instances of every repository it takes, plus Admin and Profil, and then show it. The tab and delete buttons are private ToolStripItem fields, so I will add a small Cliquer helper. It reaches a field by name through reflection and calls PerformClick. I considered going through Program's container and FrmLogin the way the new login tests do, but that drags in authentication the delete test does not need. Building TableauBord directly keeps the test focused. To select the right employee, I fetch GetAllEmployes and set SelectedIndex on the UserListView SfListView to the index of the employee whose IdEmploye matches affectation.FkIdEmploye. This assumes the list view holds employees in the same order GetAllEmployes returns them, so that mapping still needs a look. If FindIndex returns -1, the handler probably has nothing selected and the test fails on its assertion, which is acceptable.

Clicking TacheBtn first matters, because that is probably what puts UcTache into the panel and makes the selection meaningful. The assertion stays the same: no TacheUser with the affectation's IdTacheUser remains in GetAllTacheUser. I dispose the dashboard at the end. If the assertion fails, that disposal is skipped, so wrapping it in try/finally is probably worth considering.